Several tests in the game's test class repeat the same four-step setup: make the main page visible, click the start button, take the first level, and tick its cover timer. The copies are identical and drift-prone, and one test names a local array `forms`, which shadows the class's own `Forms` member and forces awkward `Me.Forms` qualification. I want the shared setup to live in one place, and that local renamed, so the tests read clearly. Test behaviour must not change.

Right now `WonLevelOne`, `WrongCardEndsTheGameAndRetryDealsAgain` and `CountdownRunningOutEndsLevelOne` each do the same thing. They set `Forms.主頁.Visible`, click `遊戲開始`, grab `Forms.第一關`, and call `Tick` on its `蓋牌` timer. Only `WonLevelOne` then goes on to click the targets. So the common part is "level one started with its cards covered." I'll pull that into its own private helper that returns the `第一關` form. `WonLevelOne` then becomes that helper plus `ClickTargets`. The other two tests call the helper directly, because they need the covered but unplayed state. That split is why I'm not just reusing `WonLevelOne` for them: it would click the targets and break the wrong-card and countdown scenarios.

Inside the helper I read `Forms.第一關` after the click rather than caching it before. That way I get whatever instance exists once the start button has run. It's probably the same default instance either way, but reading it late costs nothing.

`FoundCardCountsOnce` declares a local `forms` array. VB is case-insensitive, so that local collides with the `Forms` member, and the code has to write `Me.Forms.第一關` to reach the member. I'll rename the local to `levels` and drop the `Me.` qualifiers. The loop body stays as it is.

No production code changes. What matters is that every affected test still passes with identical assertions. The wrong-card test still checks the face of the tag-1 card, and the countdown test still ticks `計時` three times after clicking the first target.